Progress notifications during a module setting download reach listeners unreliably. A subscriber can see steps out of order, can see a "Running" update after "Completed" or "Aborted", and the final progress report may arrive after the finish notification. Progress bars then jump backwards or stay short of full after a finished download. Every progress report for this download should reach subscribers in the order it was raised. Each report should arrive before the next step begins, so the last progress state always comes before the finish result. Bit-register monitoring has the same problem and needs the same fix.

Today the module setting download state machine reports progress through InvokeAsyncOnProgressEvent at each stage. These stages are the IO table code write, local IO table header, MPU CPU sections, RTU groups, local IO configuration, IO module quantity and the download status poll. The Success branch reports ProgressStatus.Completed with MaxValue/MaxValue and then raises the finish event through InvokeAsyncOnFinishEvent. The Failure branch reports Aborted with progress.Value and then raises the finish event. Each value is computed when the call is made, through progress.Increment(), progress.Value or progress.MaxValue. Delivery, though, is asynchronous.

That asynchronous delivery causes the problem. Once a notification is handed off, nothing orders it against the next one or against the finish event. Two Running reports raised close together can reach the subscriber in either order. The Completed report can land after Running, or after OnFinishModuleSettingDownloadEvent. There is a Thread.Sleep(50) after the last mid-step report while checkingStatus == 1, and its comment says it holds 50 ms before the End report. That only narrows the window; it does not close it.

I want each progress report to be delivered on the calling thread, and the call should not return until every handler has run. So I am switching every progress call in this download to InvokeSyncOnProgressEvent with the same arguments. I will check that this helper already exists beside the async one, and add it if not. Then the order the state machine raises reports is the order handlers see them. Both terminal progress reports, Completed and Aborted, are fully handled before InvokeAsyncOnFinishEvent is even queued. I am leaving the finish event asynchronous. Progress-before-finish ordering is what matters, and making finish synchronous would hand more of the state machine's flow to listener code, such as CheckMainAction running after handlers return. Another option is to keep async delivery and add sequence numbers so subscribers can drop stale reports. That pushes the work onto every consumer, and it still lets Completed arrive after finish.

There is a cost. A synchronous handler now runs inside the communication flow, so a slow subscriber slows the download. An exception thrown by a handler could escape into the sub-action switch unless the sync helper guards against it. I need to look at how that helper handles exceptions. I also need to check the subscribers. If any of them marshals to a UI thread with a blocking Invoke while that UI thread waits on this download, it will deadlock. Such a handler should use a non-blocking post, or the helper must not block on the UI. The Thread.Sleep(50) stays as it is for now.

The bit-register monitor method 1 reports progress right after a send succeeds, with tempCount against PrepareToReadBitValueDataMethod1.Count. It has the same ordering hazard, so it gets the same switch. Other processes that report progress asynchronously probably need the same treatment, and I will go through them.

A test should subscribe a recorder to both the progress and finish events and drive a full successful download. It should assert that the Running values never decrease and that the last progress report is Completed with value equal to MaxValue. It should also check that this report comes before the Success finish. A forced failure should produce Aborted carrying the value reached at the failure, recorded before the Failure finish. A handler that checks its thread should confirm that progress runs on the thread that raised it. For the bit monitor, tempCount should come out non-decreasing.